Loading a saved project file restores material, design data, support, project note and fire settings, but the safety factors and maximum design tension stay at whatever was set before the load. A reopened project should come back with the safety factors and tension limit it was saved with, because they drive the design results.

Right now the load routine deserializes the file into a Base object and copies only material, designData, support, projectNote and Fire onto the current object. Its comment says outright that the filter, safety factors and tension limits keep their current values. So safetyFactors and maxDesignTensionValue survive from the previous session, and a loaded project can quietly be checked against limits that were never saved with it. The fix is to assign ncbFile.safetyFactors and ncbFile.maxDesignTensionValue alongside the other fields and to reword the comment so that only the filter is left alone.

I keep the field-by-field copy rather than replacing the whole object. The filter has to stay untouched, and the existing comment says a change notification is raised when any member of this object changes. Older files may not contain these two fields. Deserialization then probably gives null or a default value, which would overwrite the user's current settings, so that case needs a look. A test should save a project with non-default safety factors and tension limit, change both, reload the file, and check that the saved values come back while the filter keeps its current value.